The email-sending form under AmaliyatKala_Anbar, along with several other forms, calls FarsiMessageBox.MsgBox.ShowMessage with a first argument that does not agree across the project. Here it is MsgBox.Buttons.Ok. Elsewhere it is MsgBox.MessageIcon.Information, MessageType.STATIC, a cast Buttons.OK, or MessageBoxKindOption.ShowOkBotton. These names probably do not match what the message box library actually exposes, so the project does not build cleanly. Every affected call should pass a first argument the library accepts, so that the error and status messages still appear as before.

Every ShowMessage call in this form passes MsgBox.Buttons.Ok as its first argument. The remaining arguments are the same kind of thing each time: the message text (a fixed Persian string, ex.Message, or the result of obj.SendEmail()), the title, the three button captions "تایید", "بله" and "انصراف", and then the standard WinForms values MessageBoxButtons.OK, an icon, MessageBoxDefaultButton.Button1 and MessageBoxOptions.RightAlign. The calls cover four situations: a factor row that has disappeared from dtSearch1, an empty file name returned by GetFileName_To_SendEmail, the status text returned by SendEmail, and any exception that reaches the catch blocks.

The other forms that call the same method each pass something different in that first slot. One uses MsgBox.MessageIcon.Information, another MessageType.STATIC, another FarsiMessageBox.MessageBoxIcon.Warning, another MsgBox.MessageBoxKindOption.ShowOkBotton, and one uses (int)FarsiMessageBox.MsgBox.Buttons.OK. Even "Ok" and "OK" are spelled differently. The explicit int cast suggests the parameter is a plain integer. Most of these enum members probably do not exist in the FarsiMessageBox assembly the project references now. That means the calls fail to compile, or at best depend on an implicit conversion that is not there. I should check the actual ShowMessage signature before I commit to this.

I am going to pass the literal 0 everywhere instead of picking one of the enum spellings or adding a new one. Choosing one of the existing names would keep the project tied to a type whose shape is clearly unsettled. The cast form in the Hogog file already shows the value ends up as an int anyway. The call already says which buttons, icon and default button it wants through the trailing WinForms arguments, so the first parameter probably only selects a default kind, and 0 is the obvious neutral value. I still need to check what 0 means to the library, so that none of these dialogs ends up with a different button set than the user sees today.

There is one edge case in this form. The SendEmail status is shown with MessageBoxIcon.Information while every other call uses Warning. That difference comes from the later icon argument, not the first one, so passing 0 keeps the two distinct. The catch blocks clear UseWaitCursor before they show the message, and that ordering stays as it is. The return statements that follow the not-found and empty-file messages also stay where they are, so control flow does not change.

The using Encryptor_Decryptor directive at the top of the file goes too. Nothing in the parts I am editing refers to it. It is probably left over, and it may point at an assembly the project no longer references. I should search the whole file for any type from that namespace before dropping it. The same first-argument replacement has to be applied in every other form that calls ShowMessage. Any call I miss would keep the build broken, so a project-wide search for "MsgBox.ShowMessage(" is the real checklist. After that, the Buttons, MessageIcon, MessageType and MessageBoxKindOption usages should be gone.

For verification, the first thing to pin down is that the solution compiles with the FarsiMessageBox assembly as it is referenced now. After that, a manual or UI-level check of this form should cover three cases. A deleted factor should show the warning text ".فاکتور فروش توسط فرم دیگری حذف شده است" with a single OK button and return without sending. An empty report file name should show the file-creation error. A successful send should show the SendEmail result under the title "وضعیت ایمیل". Each dialog should look the same as it does now.